Playing a level a second time breaks zombies. Enemies taken from the pool, and the AI service, outlive the first load, so zombies that spawn on the replay may not chase the new player. Zombies that spawn after a reload should chase the player who is there now, just as they do the first time.

Services that Singleton<T>.GetInstance creates on its own, NewAI among them, are going to be kept alive for the whole run, and pooled enemies already outlive a scene. NewAI keeps an AITargets list, and when a unit registers it adds that unit to the list. If nothing clears the list, it still holds entries whose GameObjects were destroyed with the old scene, and target selection can stumble on those. So on each registration I drop every query whose go is null. The Unity null check catches destroyed objects, so I don't need any scene-unload hook. The Signals bus has the same problem with listeners whose owners are gone, and it gets a similar check: a listener is removed if its target is a destroyed Unity object.

The test should cover the real path. It spawns a zombie, despawns it into the pool, and keeps the prefab across loads with DontDestroyOnLoad. It then loads Level_1, places a new player at a different spot, and spawns again. It asserts that the same pooled instance comes back, that its state is Chase, and that CurrentTarget is the new player's GameObject.